Two problems come up when editing an existing eternity ring. First, after a ring is loaded for editing, the dialog stops reacting to parameter changes: the preview no longer rebuilds and history is not pushed. Second, a single Undo after confirming does not fully revert the operation, because the gem objects are added outside the ring's undo step. Loading should leave the dialog responsive, and one Undo should roll back the whole eternity ring creation.

When an existing eternity object is loaded, the code sets isUpdating to true so that SetRingParameters can push each value into the controls without rebuilding the model or pushing history for every one. It then sets isUpdating to true a second time instead of clearing it, so the guard stays on for good. Every later edit the user makes is probably ignored by the update handlers. The fix is to reset the flag to false right after SetRingParameters, the same way the comment describes it. I leave the material lookup after it alone. It does not depend on the flag.

The undo problem comes from where BeginUndoRecord is called. Right now it comes after the loop that creates a GemObject for each gem and after the group is built from gemObjectIds. So only the replace or add of the ring falls inside the record, and the gems land outside it. I move BeginUndoRecord up to just before the gem loop, after the gem material is resolved, so gems, group and ring are recorded together under RGLocalization.Localize.comEternityRing. The matching EndUndoRecord further down still needs a look, to confirm it is reached on every path after the new start point, including the branch where presetGuid is no longer found. A test should load a ring, change a parameter and check that the preview updates. It should then confirm and check that one Undo removes both the ring and all its gems.